The server dialog hard-codes its connection and query timeout upper bounds as literal numbers. The same limits are repeated in the application settings dialog. They should come from one shared definition so both dialogs always offer the same range and cannot drift apart.

Right now the server dialog sets connTimeoutNumericUpDown.Maximum to 30000 and queryTimeoutNumericUpDown.Maximum to 32000 as bare literals. The minimums are 0 and stay that way. The settings dialog repeats the same literals. UIInternalSettings already holds MAX_CONNECTION_TIMEOUT and MAX_COMMAND_TIMEOUT with those exact values. So the limits live in three places, and changing one without the others would quietly desynchronise the dialogs. I'll point both dialogs at the constants, so the offered bounds stay numerically the same. In the settings dialog I'll also take the session-history maximum from UIInternalSettings.MAX_SESSION_HISTORY.

The constants' comment describes the limits in milliseconds. But the dialogs label these fields in seconds through UILabelResource.SECONDS, so I'll reword the comment to say seconds, matching what the dialogs offer. I'm not changing any values. Where the server is built from the basic connection probably still needs a look, to confirm the unit it expects. A test should check that both dialogs' timeout maximums equal the constants.